The stock chart's fluent builder gives no way to set axis defaults. A regular chart builder can configure shared axis options such as the line color, but a stock chart cannot. Users of stock charts need the same axisDefaults configuration, and it should be serialized into the chart options like any other setting.

StockChartBuilder<T> forwards settings such as Legend to the underlying chart by calling the matching method on `chart` and returning `this`. There is no axis defaults method among these forwarders, so a stock chart user cannot reach ChartAxisDefaultsSettingsBuilder<T>. The chart itself probably already supports axis defaults, because the regular chart exposes them. The smallest fix is one more forwarder, AxisDefaults(Action<ChartAxisDefaultsSettingsBuilder<T>>), written the same way as Legend. I don't want to duplicate any configuration logic in the stock builder.

For the test, I extend the existing navigator serialization test by calling .AxisDefaults(axes => axes.Line(line => line.Color("red"))). I then assert that "axisDefaults":{"line":{"color":"red"}} appears in the output. Once axisDefaults is present, the navigator may no longer be the first key in the options object. So I drop the leading "{" from the navigator assertion and keep the test independent of key order.